Two problems in the column-chooser checklist. When it is rebuilt for a grid's columns, the old checkboxes are dropped from the panel but their handles stay alive, so resources pile up. Also, a checkbox for a multi-line column caption shows a stray carriage return at the end of its text. Rebuilding should free the old controls, and labels should read cleanly.

CreateCheckList clears panel1.Controls and then adds a checkbox for each column. Controls.Clear only detaches the children. It does not dispose them, so every rebuild leaves the old checkboxes and their window handles undisposed. I'll dispose each child before the clear. I walk the collection from the last index down to zero, because disposing a control takes it out of its parent's collection, and forward indexing would skip items. The Clear call stays as a harmless safeguard. If anything else keeps references to the old checkboxes, such as handlers that read Tag, that still needs a look.

For the caption, the code checks for Environment.NewLine but then splits only on '\n'. On Windows that leaves a trailing '\r' on the first segment. Trimming '\r' from the end of that first part fixes it. Captions without a newline never reach this branch, so they keep the same text. A test should rebuild the list twice and check that the first set of checkboxes is disposed. It should also confirm that a caption like "A\r\nB" yields the label "A".